Walkability checks on ground-level areas ignore whatever gates the specific point being queried. A ground patch is accepted or rejected based only on the link stored on the whole patch. Ground behind a closed door or similar openable link can therefore report as walkable, or open ground as blocked. IsWalkable should respect the link that actually governs the queried spot.

Right now IsWalkable walks the patches returned by Patches for the given clearance. For each patch whose Area contains the point, it uses patch.Link. It skips the patch unless that link is Links.Static or IsOpen reports it open. For upper levels that is fine, because each patch carries a single link. Ground patches are coarse, though. A single ground patch can span regions gated by different links, so its one Link value does not describe the point being asked about. The fix is to resolve the link per point when patch.Level is Level.Ground. I'll call GroundLink with the local x/z, the same clamped clearance (Math.Max(clearance,.01f)) that Patches receives, and _layout. Other levels keep patch.Link.

The alternative is to split ground patches so that each has one link. That would change how patches are built and affect other callers, so resolving the link at query time stays local. The height selection and the later Blocked check stay as they are. I should check how GroundLink behaves with the large (≥2.5) clearance patch set. Tests should cover a ground point behind a closed link being rejected and becoming walkable once that link opens. They should also confirm that non-ground patches still follow their own link.